Converting contacts from Outlook cannot be checked automatically today. The conversion only works with a live Outlook install, so nobody can confirm the vCards it writes without running Outlook by hand. I want a way to feed the Outlook import a plain contact list from a file. Then the conversion can be tested on any machine, including rows that are missing fields.

The Outlook path probably reads contacts through Outlook's object model and hands them to ReadFromMapi, which writes one vCard per contact. That makes it impossible to run in a test environment. I plan to add a seam in the retrieval step only. When an environment variable points at a tab-separated file, contacts come from that file instead of Outlook. The file's header row uses the Outlook property names, such as FirstName, LastName, CompanyName, MobileTelephoneNumber and HomeAddressCity. I prefer this to adding a parameter because the tests reach RetrieveFromOutlook and ReadFromMapi through CallPrivate. An environment variable leaves their signatures and the rest of the conversion untouched. The retrieval code needs to map columns by header name, not by position. It also has to accept short rows: a line with only a first and last name must give empty strings for the missing columns rather than throwing.

The test writes a small file with one full and one sparse contact, then calls ReadFromMapi on what RetrieveFromOutlook returns. It clears the variable in a Finally block so other tests are not affected. For the full contact it checks the N, FN and ORG lines, the CELL phone and the home address with only the city filled. For the sparse contact it asserts the whole card. That pins the current output: ORG and the cell line are left out when empty, while the three EMAIL lines, the HOME and WORK phones and both addresses are still written blank.